In the trip-resume decision, the variable holding the "wheel rode without connection" explanation fragment is named `usM`. The name suggests a unit or a metre value rather than a text note, which misleads anyone reading the rule. It should be renamed to say what it holds, with no change in behaviour.

In TripResumeRule, `rode` is true when `rodeMeters >= RodeWithoutUsM`. In that case a string is built: ", без связи колесо проехало " plus `TripContinueRule.Km(rodeMeters / 1000.0)`, and otherwise it is empty. This string is appended to `why` when the wheel is moving and the gap is at most `MovingMaxHours`, and the rule returns `TripResume.Same`. The variable is called `usM`, which reads like a number in metres, probably a leftover echo of `RodeWithoutUsM`. That is confusing next to `rodeMeters`, which really is the distance.

I'm renaming it to `rodeNote` because it is an explanation fragment. I'm keeping the constant name as it is, since renaming it would spread further. Every use of the variable has to follow the rename, and nothing else changes: not the text, not the condition, not the return value. A test of the `why` text should pin that the suffix appears exactly when `rodeMeters >= RodeWithoutUsM` and is empty otherwise.